When two profiles watch different folders, one with subfolders and one without, the folder of the profile without subfolders still gets its whole subtree read as soon as the other profile's folder is expanded. That profile ends up processing mail in subfolders it was set to ignore, and more of the mailbox is walked than needed. The subfolder setting should hold per folder: expanding one folder's subfolders must leave every other listed folder as it was registered. This applies both when a folder is first added and when a folder's subfolders are read again later.

Both expansion loops, in AddFolder and in the later routine that reads a folder's subfolders again, run while any value in the shared folderPathDict is NotYetRead. Each round they take every NotYetRead key in the dictionary. That dictionary also holds folders registered without their subfolders, and those are still NotYetRead, so the first folder expanded with subfolders pulls in every other listed folder's tree too. The comment near the code that fills folderPathWithEntitiesDict even says this: a folder listed without subfolders is expanded as well, because it is still NotYetRead. That is the root of the bug. The read state is correct for each entry. The loop just looks at too much of the dictionary.

I don't want to add a new read state for "listed but not to be expanded". That would touch every place that sets or checks SubfolderReadStates. Instead I'll scope the loop to the folder being expanded. A local predicate, NotYetReadInTree, accepts an entry only if it is NotYetRead and its key is folderPath itself or begins with folderPath followed by a backslash. Both the loop condition and the list gathered each round use it. Breadth-first growth still works, because new subfolders are added under folderPath and so match. Other folders are simply never picked up.

The backslash matters. Without it, a sibling such as "Inbox2" would count as part of "Inbox". The comparison should ignore case, to match how these paths are probably compared elsewhere. I'll use StringComparison.CurrentCultureIgnoreCase, but a few paths are worth checking by hand. The second loop needs the identical predicate, or re-reading one folder would expand all the others again. Since only expanded folders reach the code that records paths in folderPathWithEntitiesDict, its comment should say so. Anything that relied on unexpanded folders being recorded there still needs a look.

A test should register one folder without subfolders and a second folder with subfolders. It should then confirm that the first folder's children never appear in the dictionary and that it stays NotYetRead. The second folder's whole tree should end up Read. A further case should use a sibling whose name shares the expanded folder's prefix and assert that it is not expanded.